The friends tests check popup text against raw localization keys such as "friend_invite_view_model_blocked". Players actually see translated messages, so the tests should assert the real English text each invite outcome produces, including the friend's username where it appears.

Right now FriendsTests compares the captured popup strings with localization keys. There are five of them: null, then the keys for invitation sent, already in list, unknown user, and blocked. The blocked test also checks popups[1] against the blocked key. That only holds while popups show unresolved keys. Once the UI resolves keys into text, which is probably what happens now, these assertions break. Even if they still pass, they no longer describe what the player reads. I will expect the resolved English strings instead: "Your invitation to <name> was sent.", "<name> is already your friend.", "There is no player of that name.", and "You cannot invite this player.".

Two of those messages include the username, so I build them from Friend.Username rather than hardcoding a name. That keeps the tests correct if the fixture name changes. The first entry stays null, matching the existing case with no message. The tests should pin down the exact order of messages and the exact wording with the name filled in. The other checks stay as they are: the notification type 100, the pager label "1 / 1", and the "New" state from validateInvite. I will still confirm the English strings against the localization source.